The test fixture that builds a sample report sheet creates two grouped textboxes with the one-letter names `a` and `b`. These names tell a reader nothing, while their alternative texts say "AF Left" and "AF Right". Rename them so the fixture reads clearly, without changing any shape it produces or any test result.

In the fixture, the sheet `report` gets a comment, a logo picture, and then two horizontal textboxes. The first sits at 500,300 and the second at 560,300, both 50 by 20. They carry alternative texts "AF Left" and "AF Right" and are grouped through `report.Shapes.Range(a.Name, b.Name).Group()` into a shape with alternative text "AF Pair". The locals `a` and `b` match neither the neighbouring names like `comment`, `logo` and `pair` nor the shapes' own roles. I rename them to `left` and `right` to follow those alternative texts.

This is a rename only. Positions, sizes, alternative texts and the grouping call stay identical, so the sheet's contents do not change and the tests need no new assertions. I still need to check that `left` or `right` isn't already declared elsewhere in the method, because a clash would stop the file from compiling. I also need to check that no later line still refers to `a` or `b`.